The scene setup for the 7b slot games hides per-game differences behind tricks. The shared decor builder probes each decor type for a fixed set of text fields and quietly skips any it lacks, so a renamed or missing field never gets reported. The Jewels builder decides whether to add a paytable script by comparing the game id against "sizzlinghotdeluxe". The "free game X of Y" wording is also copied into several places. I want each game's registration to say exactly what it sets up, with that wording defined once, so mistakes show up instead of being skipped.

The generic `Decor<TDecor, TIcon>` helper loops over four text fields: `goodLuckText`, `creditsWonText`, `placeYourBetText` and `freespinOfText`. Before each `Set` it uses reflection to check whether `TDecor` declares that field as an instance non-public field, and it skips the field if not. `Jewels<TDecor, TIcon, TRisk>` has a similar hidden branch: it adds `SizzlingHotDeluxe.InfoSound` to `info.infoPage` only when `id == "sizzlinghotdeluxe"`. Both hide per-game facts inside shared code. A decor whose field is misnamed is skipped without any sign, and a Jewels-style game with its own paytable script would need another string comparison.

The only field that really varies is the free-spin text. Oliver's Bar and Secret Elixir have free spins. Just Jewels and Sizzling Hot Deluxe, according to the doc comment, have none. So I'll have `Decor` set the three common texts unconditionally. The two free-spin games will set `freespinOfText` themselves, next to their other `Set` calls. That way a missing field becomes a failure in `Set` rather than a skip. It probably throws or logs there, but I should confirm how `Set` handles an unknown field. I also need to check every caller of `Decor` in the project. Each `TDecor` passed to it must declare `goodLuckText`, `creditsWonText` and `placeYourBetText`. Any other decor that had `freespinOfText` and got it from the old loop now needs its own explicit `Set`.

The string "Бесплатная игра {0} из {1}" appears both in the decor loop and in the Dolphins `infoBoxTexts` array. It becomes a single private const in the partial `Scenes` class and is used in all three places. The Dolphins array keeps its order, with the constant in the fourth slot, so the info box indexes are unchanged.

For Jewels, I'll pass the paytable script as a `System.Type` parameter and call `info.infoPage.AddComponent(page)` when it is non-null. A generic type parameter would force every caller to name a component, even when there is none. A nullable `Type` keeps the no-page case simple.

The new parameter sits between `win` and the `params string[] sounds`. Because of that, Just Jewels must pass `null` explicitly. Otherwise "scatter:0" would be taken as the page argument, which fails to compile because a string is not a `Type`. Sizzling Hot Deluxe passes `typeof(SizzlingHotDeluxe.InfoSound)` and no sounds, as it does now. `AddComponent(Type)` only checks the type at run time, so passing a non-component type would fail when the prefab is built, not at compile time. That is acceptable for a call site that names the script directly. The doc comment on `Jewels` should describe the new argument.

A test should build each registered prefab and check the results. Oliver's Bar and Secret Elixir decors should carry the free-spin text. All decors built through `Decor` should carry the three common texts. Sizzling Hot Deluxe's info page should have an `InfoSound` component, and Just Jewels' should not. The fourth Dolphins info box text should equal the shared free-spin string.